The mobile plug-in used for 259's own tasks cannot narrow its task queries. It needs two options: steps that are current on cases not yet archived, and steps that are not a co-worker's, meaning ones that may be handed on. Today the data provider's query builder has no condition for either.

The query builder walks the QueryFilterEnum values in the filter and adds a SQL fragment to `parts` for each one it knows. Examples are 历史标志 = 1 for AbsoluteDoneStep, 督办ID > 0 for Supervised, and a null-or-zero test on 分组ID for ExcludeBinded. The enum is gaining IsFinished and HasHandOverAthourity as new values 100 and 101. Without matching cases here, those two values would produce no condition at all. The enum also gains aliases such as FlowId, UserHaveGroup and MaxNumber. These share values with existing members, so the existing cases probably already cover them.

For IsFinished I add 现状标志 = 1 joined with the existing NotArchived expression. For HasHandOverAthourity I follow the ExcludeBinded pattern and test for 会办标志 IS NULL OR 会办标志 = 0, wrapped in parentheses so it sits correctly next to other parts. Tests should check that each filter emits exactly its fragment. They should also check that a row whose 会办标志 is NULL passes, and that archived current steps are left out.